Shots, screams and car doors each get their own "AngryTo" alert prefab, built in different places with different colliders and sizes. So the same alert reaches zombies at different ranges depending on what raised it. Build the alert once, with one shape, and use it everywhere.

Right now this weapon-setup code makes its own "AngryTo" prefab under prefabs. It has a trigger CircleCollider2D of radius 6 on layer 2 (Ignore Raycast) and is handed to weapon_controller's "angry" field. The enemy builder makes another one with a 10×10 trigger box. The car builder makes a third, a circle of radius 5, and sets no layer on it at all. That gives three same-named prefabs with different reach, and the car's copy can block enemies' sight rays. I plan to build a single angry_to once, in the shared world setup after BuildItems. It uses the box version on layer 2, and each builder just references it. Making it a World field means it exists before the weapon, enemy and car builders run.

Here I drop the local prefab and pass angry_to's AngryTo component to weapon_controller. Gunshot alerts become a 10×10 box instead of a radius-6 circle, and that change in reach is intended. The screamer, the screaming crawler and the car manager's "angryTo" need the same switch. A test should check that there is exactly one AngryTo prefab. It should also check that the weapon, the screamer, the screaming crawler and the car all reference that same object, and that the prefab is on layer 2 with a trigger collider.